The translation and rotation animations get their timing wrong whenever the duration setting is not 1. With a duration of 2, the object finishes its motion after 2 seconds but then sits idle until about 4 seconds before it loops, reverses or settles. With a duration below 1, only part of the curve plays before it wraps or stops. One pass of each curve should take exactly the configured duration. Then NONE, LOOP and PINGPONG should behave at the right moment, with no dead time and no cut-off motion.

In the translation block, the position comes from translationCurve.Evaluate(translation_timer / 1.0f), so the curve is sampled over 0..1. Each frame adds (Time.deltaTime / translation_time) * translation_direction to the timer, which already scales it so that 0..1 takes translation_time seconds. The loop-mode checks then compare the timer against translation_time, which mixes up two units. With translation_time 2, the timer rises by 0.5 per second, so the curve's range is passed after 2 s, but the limit of 2 is not hit until 4 s. For the second half the curve is sampled past its last key, and what it returns there probably depends on its wrap mode. With translation_time below 1, the clamp or wrap fires before the timer reaches 1, so part of the curve never plays. The rotation block has the same pattern with rotation_timer and rotation_time.

The timer is already normalised, so I keep the increment and the Evaluate call as they are. The only change is to the bounds: NONE clamps at 1.0f, LOOP resets to 0 at 1.0f, and PINGPONG clamps at 1.0f and flips the direction. The other fix would be to stop dividing the increment and evaluate at timer / duration. That means changing two places per block, and it is more exposed to a zero duration in the evaluation. The lower PINGPONG bound at 0 is already correct. I also need to correct the comment above the translation block so it stops describing the two-unit mismatch.

A duration of exactly 1 behaves the same before and after the change. LOOP still drops any overshoot past 1 when it resets. A test should use a duration of 2 and check three things: NONE reaches the end pose at 2 s and holds it, LOOP wraps at 2 s, and PINGPONG turns back at 2 s. It should also check that a duration of 0.5 plays the whole curve, for both translation and rotation.